Two test classes each keep their own private copies of the same small helpers: reading a localized string, fetching the fake service's admin state, and waiting for the start-up parameter update that Main runs. The copies have drifted apart. One state fetch decodes the response as UTF-8 and the other does not, which matters when Hebrew customer names are asserted. One start-up wait also accepts the error message, while the other waits only for success. I want a single shared version of these helpers that every test uses, so they behave the same everywhere.

Right now HokTests defines three internal statics. Lang reads from GlobalObject's lang. State downloads the admin/state page with a WebClient set to UTF-8 encoding. Started waits until lblMessage shows either Lang("updatefileOK") or Lang("errorupdatefile") and then returns that text. The other test class has its own ServiceState, a WebClient in a using block with no encoding set. Its Started returns nothing and waits only for "updatefileOK", checked through its own Lang.GetString. So the same service state can decode differently depending on which class reads it. That is a real risk, since HokTests asserts on "ישראלי". And a start-up that reports an error leaves one class waiting until WaitFor gives up.

The shared test helper class already holds WaitFor, GetField and the DoEvents loop, so that is where these belong. I'll make Lang, ServiceState and Started public there. ServiceState keeps the UTF-8 encoding, and Started keeps the wider condition and returns the message, so callers can assert which outcome they got. I'm naming it ServiceState rather than State because it says what it fetches, and the other class already used that name. Started now takes Miberex.Main, matching how the other class refers to it. Helpers.cs needs a using for System.Net.

Then I delete the private copies from both classes and change HokTests' State() calls to ServiceState(). The other class has a Lang member it calls GetString on. I still need to check that it doesn't clash with the new static Lang wherever that class calls Started or Lang unqualified. Its callers that relied on Started waiting only for success may now go on after an error message, so any of them that care should assert on the returned text. The existing HokTests assertions on serviceId, cheque, the Hebrew last name and an empty purchases object should pass unchanged through the shared fetch.